In Skull's frame-selection code, the vector from the skull to the player is named `js`, which says nothing about what it holds. It should be renamed to describe its contents, in line with similar renames elsewhere (Cannon, Boulder, Lightning, Jellyfish, BigSaw). Behaviour must stay exactly the same.

In Skull, the code fetches the current player from BaseMap and subtracts the skull's own m_XY from the player's position. The result is stored in a local called `js`, and its x component, divided by 20 and negated, becomes the frame. That frame is then clamped, with -3 as the lower bound and 3 as the upper. The name `js` is unclear and hides that this is the player's offset relative to the skull. The surrounding comment already describes it as a horizontal offset, so I'm renaming the local to PlayerOffset and updating its single use in the frame calculation.

This is a pure rename. The subtraction order, the division by 20, the negation, the int cast and the clamping all stay as they are. That matters because the sign decides which side maps to which frame. The variable is local to this block, so nothing else refers to it. No new test is needed beyond confirming that the frames still come out the same for players on either side of the skull.